The test that checks a locked admin cannot sign in calls the admin login check with no web request around it. Other tests set a request context and never clear it. A failed sign-in is logged from the request, so this test's result depends on which tests ran before it. It should run inside its own request context that is cleared afterwards.

Right now this test adds an admin with adm_Unlock false and asserts that LoginAdminValidation(name, "pw", 7) returns false with no HttpContext set up. A refused sign-in is probably written to the sign-in log from the current request, like the wrong-password case in another test. Whether that works here depends on HttpContext.Current. Another test assigns HttpContext.Current directly and never resets it, so this test only gets a context when something else has left one behind. Whether it passes then comes down to test order.

I'm adding a shared helper, TestEnvironment.InRequest(page, query), that sets a SimpleWorkerRequest-based context and hands back a disposable that sets HttpContext.Current back to null. Each test gets its own scope instead of leaking state to the next one. I wrap this assertion in it with "Manage/Login.aspx" and "action=login", the same values the wrong-password test uses. That test and the Alipay form test move to the helper too. The assertion itself stays the same: a locked admin with the correct password is still refused.